When the service runs on Linux, the code that walks a directory with Directory.GetFiles and splits each path into a file name takes the wrong name, because it looks only for backslashes. Each path then yields the whole path instead of the file name, so the prefix parsing and icon copying go wrong. These loops should find the file name correctly on both Windows and Linux.

Three loops call Directory.GetFiles, find the last '\\' with LastIndexOf, and take the text after it as fileName. On Linux, GetFiles returns paths with '/' separators. LastIndexOf then returns -1, and Substring(lastslash + 1) gives back the whole path. In the first two loops, the dot found by IndexOf('.') is then the first dot anywhere in the path, so prefix comes out wrong. In the third, the whole path gets joined onto iconDir as the target file name.

The smallest fix is LastIndexOfAny with both '\\' and '/'. It keeps the rest of each loop unchanged and handles either separator. Path.GetFileName would also work, but that is a broader rewrite than I want here. The icon copy still builds its target with iconDir + @"\" + fileName, so that join probably needs a look for Linux too. A test should run these paths with forward-slash file paths and check that the parsed prefix and copied file name are correct.